The navigation view stops responding to tab changes after it is unloaded and loaded again, for example when it sits inside another tab or is moved in the visual tree. Selecting a tab then no longer updates the hosted content. Tabs whose content is a wrapper control show the wrapper instead of the view it carries. The Icon attached property also cannot be set from XAML under that name. Navigation should keep working across reloads, and these cases should display and bind as expected.

The constructor registers `OnSelectionChanged` for `TabControl.SelectionChangedEvent` and subscribes `OnUnloaded`. That teardown probably detaches these handlers, and nothing adds them back when the view is loaded again. After one unload and reload, selection changes from inner TabControls are lost. I plan to handle `Loaded` and re-register both handlers there. The constructor already adds them once, so I remove each one before adding it. `RemoveHandler` and `-=` match by target and method, so the view ends up with exactly one subscription whether it is loading for the first time or reloading. I prefer this to dropping the teardown, because the teardown probably exists to release references while the view is out of the tree.

In the selection path, a `tabItem.Content` that is a `UIElement` goes straight into `ContentHost.Content`. When that element is a `UserControlContentBase`, I want its inner `Content` hosted, falling back to the element itself when that inner content is null. One point needs a look: the inner content may still be logically parented to the wrapper, so reparenting it could fail or need detaching first.

The attached property is registered as "icon", while the accessors and the field use `Icon`. XAML resolves attached properties by the registered name, so I rename it to "Icon". A test should unload and reload the view and check that changing the tab still updates `ContentHost` and that the handler fires exactly once per change. It should also check that wrapper content is unwrapped and that `Icon` can be set in markup.